The generated controller methods that build the "pencil--exclamation" change icons use a temporary local variable just to return it, and the naming differs from one method to the next. Make these initializers read consistently and simply, with no change in behaviour.

Right now this initializer builds an MVCViewImage with an object initializer that sets Controller, Id, ParentElement and Source. It stores the result in a local called __loc2, then returns that local, with the closing semicolon left on a line of its own. The unclear __loc2 name and the extra step make the method harder to read than it needs to be. Sibling initializers do the same thing with other names, such as __mvcViewImageFieldMemberApprovalState and element, so I'm changing those to match as well.

The plain fix is to return the object-initializer expression directly. Since the local is never used apart from the return, nothing changes in meaning. The Id format string, the rowIdxRepeaterChanges argument and the GenerateContentUrl path for the icon all stay exactly as they are. I'll leave the comment about content-root resolution in place. A test only needs to check that the returned image still carries the same Id and Source for a given row index.